Two faults in the fixation strategy's exam code. Points are counted as the blind spot once either condition holds, when both should be required. The foveal threshold search can keep lowering past zero when the patient never sees the stimulus, for example with the fovea over the blind spot. Both should give correct results.

Where the strategy collects the points found as the blind spot, the filter accepts a point when Status == 1 or when Limiar > 10. A point can therefore qualify only because its threshold is high, even though its status does not mark it as found. The intent is clearly to require both, so the test becomes a logical and. The new test that sets every point to Status 3 with Limiar 25, then expects FalsoNegativos to stay at zero, probably relies on this filter or a similar one elsewhere. That still needs a look.

The foveal threshold loop decrements limiar while TestaEstimuloRCFix at (0, -3) returns 1. If the response never changes, because the fovea sits on the blind spot, it goes into negatives and does not end on its own. I put limiar > 0 first in the loop condition, so it stops at 0 and skips the stimulus call at that point. A test should move CentroFix onto the blind spot and expect exactly 0. The normal case should still land at 31–32.